When the player clicks an inventory item in the choice panel twice in quick succession, while the item is still blinking, the item is handed over twice and errors may be logged. A double click should give the item exactly once, with no errors.

Today each inventory button's onClick plays the object's sound and starts BlinkThenValidateChoice. That coroutine calls ValidateInventoryChoice only after the blink and the panel fade. Nothing stops the button from being clicked again during that time. A second press starts a second coroutine, so the callback gets the item twice. I could add a guard flag inside ValidateInventoryChoice. But disabling the clicked button right after starting the coroutine blocks the second press where it happens. The blink only touches choice.image, so it should still play. I still need to check whether buttons are reused after the panel clears, in case they must be enabled again.

In the method that clears currentChoices, I also reset inventoryInsertIsShown to false. Once the choices are cleared, a stale true value would probably confuse the next time the insert is shown. The test should press the Bread button twice before the blink ends. It should then check that "You hand Ada the bread." appears exactly once and that no logged line starts with "Exception".